Several source files in the BrilaNor Windows controls library import DevExpress namespaces they never use. The unused imports clutter the files and produce IDE and compiler hints. They should be cleaned out without changing any behaviour, so that each file's real dependencies are clear.

This file imports DevExpress.Utils.Drawing and DevExpress.XtraGrid.Drawing. As far as I can tell from the grid-related code, no types from either namespace are used, so both imports probably just remain from earlier code. Sibling files in the grid, input, bar, pivot and editor areas have the same kind of dead imports, such as XtraBars.Links, DXErrorProvider, Utils.Serializing and the grid Blending/Design/Handler namespaces, so I'm cleaning those up together rather than one at a time.

The risk is that a namespace I drop was silently supplying a type, or that keeping it caused an ambiguous name. In the bar helper, the parameter type Bar is open to ambiguity with our own SELRIVAN.Commons.BrilaNor.Windows.Bar namespace whether or not the XtraBars.Links and Utils.Drawing imports stay. I'll fully qualify GetBounds' parameter as DevExpress.XtraBars.Bar to pin the intended type. There are no behavioural tests to add here. The check is simply that the whole solution still compiles with no new errors.